The admin "UserInRole" page moves users in and out of a role with two list boxes, Lst_All and Lst_Selected. Its test covers only the simplest case: one user is posted into a role that already has one member, and the member left out is expected to drop back. It never checks that several users moved in one submit all become members, or that emptying the selected list leaves the role with no members. Admins often do both, so the test should cover both, and the page should save every selected user and clear a role fully.

Today the test makes a role and seeds a "leaver" who already belongs to it through Db.CreateUser. It posts BtnSubmit with only the newcomer in Lst_Selected, then checks five things: the newcomer is the only mapping row, the newcomer alone is in Lst_Selected, the newcomer is gone from Lst_All, the leaver is back in Lst_All, and the newcomer can log in to the back office. The membership check reads string_agg through Db.Scalar<int>. That works only while the role has exactly one member, so the test cannot even express "these two users are members". Nothing checks a submit that posts several ids at once, and nothing checks a submit that leaves Lst_Selected empty. Those two cases are the ones most likely to break in code that rebuilds Customer_CustomerRole_Mapping from posted values.

I want the role to start empty, so I drop the pre-seeded member and assert that Lst_Selected is empty after the role is picked in DdlRoles. Then I add a second user with CreateUserWithoutRole and post both ids into Lst_Selected in one submit. I need to check that the one-argument form of CreateUserWithoutRole exists or gets a default password. To compare members, I keep a single query that orders string_agg by Customer_Id and reads it as a string. Then the expected value is just the two ids joined by a comma, with no order left to chance. The listbox order on the page is probably not by id, so I sort the Lst_Selected options with int.Parse before comparing.

The second step posts both ids in Lst_All and nothing in Lst_Selected. In Postgres, string_agg over zero rows gives NULL, so Assert.Null on the same query proves every mapping with AddedBy = 0 is gone. The page should also show an empty Lst_Selected and list the other user in Lst_All again. The filter on AddedBy = 0 stays, so only rows written by this page are counted.

The newcomer login check stays, so being moved into a role still grants back-office access. If the page drops a user when several are posted, or does nothing when the selected list is empty, this test should now fail on the membership query instead of passing quietly.